Recomputing a cross-section's properties leaves the maximum axis and edge distances carrying values from earlier calls, so a shape that shrinks still reports its old extents. Separately, the It lookup from a compiled shape assembly finds no method and returns NaN. Both should give correct results.

Right now the method that walks discretizedShapes only ever raises MaximumMajorAxisdistance, MaximumMinorAxisDistance, MaximumZAxisDistance, MaximumYAxisdistance and MaximumEdgedistance. Nothing sets them back first, so a second call keeps whatever was largest before. If the geometry gets smaller between calls, the maximums are stale. The comment above the loop even states this. The fix is to set all five to 0.0 right before the loop and then let the existing raising logic work from there. That is simpler than tracking the previous geometry. Zero is a fine starting value because these are distances. I'll reword the comment to match.

In the It lookup, the code asks the cached assembly for the type "ShapeNamespace.ShapeClass". That probably doesn't match what the generated shape source defines, which I believe is "ShapeFile", though I still need to check the generator. When the type isn't found, GetType returns null and the GetMethod call throws. I'll look up the type first and only ask for "GetIt" when the type is non-null, so both a missing type and a missing method fall through to the existing NaN return. A test should call the property computation twice, the second time with a smaller shape, and check that the maximums drop. Another test should confirm that the assembly path returns a real It value.